The recipe availability check that gates crafting on level, map location and quest progress keeps its running result in a local called `flag`. The name says nothing about what is being tested. Each check in the long nested chain assigns it, and the comments have to explain what it means, so the method is hard to read and easy to misread when someone adds a new gated item. The variable should have a name that describes its role, and its comments should match. Crafting results must stay exactly the same for every item, level, map and quest state.

The method starts by setting the local `flag` to `Main.enableCrafting`. If crafting is enabled it returns that value, which is true. Otherwise it reuses `flag` for each test in turn: the player's craftingLvl against the item's, the item type being 53, the map name, each of the eight area checks, and then the type and quest tests for items 480, 2340, 4177, 4182, 4183 and 3199. The real answer on that path is `addCopper`, which starts false and is set only when a final test passes. So `flag` is scratch storage that always holds the result of the most recent test.

That is the whole problem. Nothing is broken, but `flag` gives a reader no hint that these tests all decide whether the recipe can be crafted. The existing comments already have to spell out that "its value at any point means only the most recent test". I want to rename it to `canCraft`. In this same pass I'm also giving descriptive names to locals called `num` and `index` elsewhere in the code, such as tile coordinates in the minion movement logic and the rarity value in `setItemRarity`, so this method follows the same pattern.

The code suggests two other routes. I could split the scratch variable into one well-named local per test, or inline each condition straight into its `if`. Either would read more cleanly, but both change the shape of the method, and with this many nested branches that makes it harder to confirm the behaviour is unchanged. A pure rename keeps every assignment, branch and short-circuit exactly where it is. `canCraft` is not quite accurate at the moments it holds `itemType == 53` or a map-name match. Every such value is still a step toward the crafting decision, though, and the comment keeps its warning that the variable means only the latest test. I'm keeping that warning and changing only its wording.

The behaviour must stay identical, so I'm checking the cases that depend on exact comparisons. A craftingLvl equal to the item's requirement passes because the test is `>=`. Items 4182, 4183 and 3199 need a FrozenMirror status of exactly 999. Item 4177 needs status at least 5 and data slot 8 equal to exactly 1. Items 480 and 2340 read MinecartMadness data slots 2 and 0 only after the status test succeeds, because `&&` short-circuits. The area checks for item 53 still set `addCopper` on any hit and never clear it after a miss. The final `return canCraft` is reached only when `Main.enableCrafting` is true, and then it returns true.

The rename is local to the method, so no callers are affected. The only other things to update are the comments in the method that mention `flag` by name, such as the one about a below-level player leaving it false. Those need to say `canCraft` so they don't point to a name that no longer exists. I'll build afterwards to make sure I caught every occurrence.

Since the meaning doesn't change, a test should pin down current outputs rather than anything new. With crafting enabled, the method returns true. With crafting disabled, it should return false below the level requirement and true exactly at it for an ungated item type. Item 53 should be true only on the exact map name and inside one of the areas. Item 4182 should be true at status 999 and false at 998 and 1000. Items 480 and 2340 should unlock independently through their own data slots. If those results match before and after the rename, the rename changed nothing.